When someone focuses a simulation in the simulation list and presses "Analysis Report", the group report viewer should open on that simulation with the general "More" report chosen. It should show no "Please select at least one valid simulation." prompt, run no report on its own, and leave that simulation's row focused. From there, choosing Simulation Export and running it should first ask for the export's column settings and then ask where to save the file. These paths need tests, because they are how most users reach the group report and its export.

The group report viewer tests build everything inside SetUp. SetUp creates a WorkItem as a local with Premium product mode and licence services, adds a GroupReportPresenter to it, creates a bare GroupReportViewer with no simulation or report chosen, and loads data through GroupReportHelper. Every existing test therefore starts from a viewer that nobody has pointed at anything. That is not how the viewer usually opens. MainViewPresenter.OnViewReport, which the simulation list's "Analysis Report" button reaches, sets SelectedSimulation and SelectedReport before the viewer is shown. None of the current tests cover that path.

I want a test to be able to reopen the viewer partway through, with a chosen simulation and report. The WorkItem has to outlive SetUp for that, so I keep it in a field. I move the presenter, viewer and helper construction into one helper method that takes the simulation and report and sets both on the viewer in its initializer, the same way OnViewReport sets them. SetUp calls it with nulls, so the existing tests keep their current starting state. A second helper imitates the button. It closes and disposes the current helper, reopens with the simulation's Oid as a string and ReportType.MORE_REPORT's string form, shows the viewer stand-alone, and pumps the message loop twice so any load or focus work the form defers gets to run. I use the constant's string form and not a literal title, because MORE_REPORT's title is changing in the report type list. The category enum is also being reordered around EXPORT, so I avoid anything in the test that depends on category order or values.

I could drive the real MainViewPresenter instead, but that pulls in the whole main view. Mirroring the two properties it sets keeps the test focused on the viewer. The grid and the report combo are private designer fields, bandedGridView1 and imageComboBoxEdit_ReportType, so I reach them by reflection, as the existing test already does for RunReport.

The first test opens on the second simulation and checks two things. Messages recorded nothing, which rules out both the validation prompt and a report running on open. The focused GroupRecordDisplay row has SimulationName "Plan B". The second test opens on the portfolio's own simulation, selects SIMULATION_EXPORT by description, and invokes RunReport. RunReport shows modal dialogs that block the test thread, so I answer them with a WinForms timer. The timer looks for the last visible open form titled "Simulation Export Settings" and clicks OK there, then waits for "Save As" and clicks Cancel. Cancelling the file dialog means no file is written. The test asserts that both titles were seen in that order and that no message appeared.

There are edge cases in the timer. If no dialog ever appears, RunReport simply returns, the asked list stays short, and the assertion fails without hanging. The timer is disposed in a finally block and also after the second dialog, so a stray tick cannot click into a later test. Matching on the title, and on the last form with that title, keeps it from grabbing the main test form. Button lookup goes through McdmTests.all, which probably walks nested controls.

This file is mostly test work. The behaviour it pins down lives in the viewer's load path and in the export's flow: the export must ask for its settings before it asks for the file. If either test fails, the viewer's handling of SelectedSimulation and SelectedReport, and the export's dialog order, still need a look.